Saving to the cloud does not reliably save anything. The first time a player saves, nothing reaches the cloud, yet a "saved" popup still appears, and later saves write through whatever saved-game handle happened to be left over from before. The played time stored with the save is also wrong: it keeps only the minutes part and drops the hours. A save should write the player's current data to the saved game it just opened. The popup should appear only once that write succeeds. Each save should add one minute to the full played time.

Right now the save routine calls ReadSaveGame("NgamNonDataCloud", writeCallback) and then calls WriteSaveGame(currentGame, ...) straight away. Opening the saved game is asynchronous, so that write uses whatever currentGame held before the call. On the very first save it is null, and WriteSaveGame does nothing because of its game != null guard. Inside writeCallback, once the player has already been asked, the else branch shows the "popupSavedToCloud" popup at once. That popup is not tied to any write, and the write callback passed to WriteSaveGame is an empty lambda. So the player is told the data is saved whether or not it was.

My fix is to move the write into the open callback. In the else branch, once the player has already been asked, I build the SaveData from getDataStringToSave() and call WriteSaveGame with the game handle that open just returned. The popup and the Debug.Log move into the write callback and run only when the status is SavedGameRequestStatus.Success. The first-ask path stays as it is: it sets the PlayerPrefs flag and shows the yes/no prompt. Confirming calls the save again, and that call now goes to the write. If the write fails, no popup appears, which is better than a false one. I also fix the metadata. TotalTimePlayed.Minutes is only the 0–59 minutes component, so it loses the hours and wraps past an hour. Adding TimeSpan.FromMinutes(1) to the whole TotalTimePlayed keeps the full time.

The comment above the first-ask branch needs to say what confirming now leads to. The test should check the full flow. After the confirmed first save, the popup text appears and a saved-games file exists. A second press of btn_saveCloud then opens the game again, and reading it back gives a TotalTimePlayed of exactly two minutes. That proves each save wrote through a fresh handle and added a minute.